The license preferences page keeps handling device state changes after the user leaves it, because it only unsubscribes in its finalizer. It should stop reacting while it is not shown, so it can be garbage-collected, and resume when it is shown again.

Today the LicensePreferencePage constructor attaches OnStateChanged to the service's StateChangeEvent, and only the finalizer detaches it. The event keeps a reference to the page through that handler, so the finalizer cannot run while the subscription exists. The page therefore stays alive and keeps updating its license controls after it is gone from view. The support, log upload, manage device and user pages use the same pattern, so I want one shared fix rather than separate Loaded and Unloaded code in each page. I am adding FollowStateChangesWhileLoaded, an extension on FrameworkElement that removes the handler on Unloaded and adds it back on Loaded.

I keep the subscription in the constructor so the result of the license check requested there is still received before Loaded fires. On Loaded, the helper removes the handler before adding it, so the first load does not subscribe it twice. One trade-off is that a result arriving while the page is unloaded is missed. I probably need to check whether this page should refresh on load. The finalizer's doc comment also needs updating. Tests should check that raising the event after Unloaded does not call the handler, that after a reload it is called exactly once, and that an unloaded page can be collected.